There are three bugs in the vehicle screens. Copying a vehicle never works, because the new name is entered but no copy is ever made. Saving the vehicle parameters crashes when a value is typed into a field instead of picked from its list. The same save also crashes for a vehicle that has no engine power sensor. Copying and saving should both work in all of these cases.

The copy callback runs after VehicleNewForm closes. It only makes the copy when the result is DialogResult.None, but that form answers OK when the user confirms. So the clone-and-rename branch never runs. I'm changing the check to DialogResult.OK and keeping the name checks for null and empty, so an empty name still makes nothing. I could make the form answer None instead, but OK is the normal way to say "confirmed", and other forms like VehicleProfileForm also set OK.

In the save action, each parameter comes from p.SelectedItem.ToString(). When the user types a value, the combo box has no selected item, so this throws a NullReferenceException. Reading p.Text works for both picked and typed values. The code that cuts the value at the first space still applies, because list entries probably carry a unit or description after the value. After saving, the code casts Registry.Sensor("EnginePower") to PowerSensor and calls ReloadParameters. If the sensor is missing, the cast gives null and the call crashes, so I use a null-conditional call and skip the reload. Tests should cover: a copy made after OK, a typed parameter value saved correctly, and a save that succeeds without the EnginePower sensor.